The battle pause, give-up and escape windows reach shared battle state (back-key flags, click events, layout mode) through a vague `parent` reference. Readers can't tell it is the GUI_BattleB_Properties object. The windows should refer to it by a name that says what it is, with behavior unchanged.

Right now the pause window's handlers touch shared state through `parent`. The back-key handler clears `isActivateBackKeyActionReserved` and then sets `isBackKeyActive`, in that order, so the escape window's back key is handled at once. The resume handler executes `onClickResumeEvent`. The skill-check handler clears the reservation before opening the SP info window. The name `parent` hides that this is the battle properties holder and not a scene-graph parent, and the same window class also reaches it through `SingletonMonoBehaviour<GUI_BattleB_Properties>.Instance`.

I'll rename the member to `battleProperties` across every subclass of GUI_BattleB_BaseWindow: pause, give-up and escape. The field declared in the base class probably needs the same rename, which I still need to confirm. I'll keep each statement and its order exactly as it is, since the reserve-then-activate sequencing matters. A test should check that tapping back, resume, and the escape/give-up Yes/No buttons still toggle `isBackKeyActive` and `isActivateBackKeyActionReserved` as before and fire the same events.